The details tile's query-result processing casts the output of DateTimeExtensions.Normalize to IDictionary<string, object> when that is probably what it already returns. The cast adds noise and draws analyzer warnings. Drop this redundant cast, and similar ones elsewhere, without changing behaviour.

Each row from `result` is cast to IDictionary<string, object> and passed to DateTimeExtensions.Normalize with ApplicationContext.ConnectionInfo.TimeZoneInMinutes. The result is then cast again to IDictionary<string, object> before ToDictionary builds a case-insensitive dictionary. The comment above explains why: Oracle and SQL Server return column names in different cases. If Normalize already returns IDictionary<string, object>, as seems likely, the outer cast does nothing at runtime and only clutters the lambda. I still need to confirm Normalize's return type. If it returned something broader, removing the cast would break the build or pick a different ToDictionary overload.

I keep the inner cast on `r`, because the rows are probably dynamic or object and the cast chooses the right overload. InvariantCultureIgnoreCase stays as it is. The same cleanup applies in other places: an event handler call, ListViewItem assignments and an IDictionaryEnumerator. No new test is needed. Existing tests over mixed-case column names and time-zone normalization should still pass unchanged.